The axis graphics tests do not drive axis conversion the way a user does. They take the conversion form straight from the project's form collection, click through it, and never close it through its own exit, so the form can stay open for the tests that follow. The cancel test for section selection only opens selec_secc and reads globals, so it never shows what cancelling does to a real conversion. The plan grid checks read values by row number without their labels. Tests should open conversion from the main menu icon and always leave through the form's exit. They should check what a cancelled selection does, and check each plan value against its label.

Today Convierte gets formconvereje from Data_Convert.My.MyProject.Forms and shows it. It sets the formats and the private file fields by reflection, clicks conversion, and returns the form. Each test then clicks a graphics button on it, but nothing ever clicks salir. The form therefore stays open after every test, and it is never reached the way a user reaches it. I want Convierte to open it through the main menu's converejesico icon with Programa.DesdeMenu. Returning the form would invite callers to forget about closing it, so Convierte becomes a Sub that takes an optional Action(Of formconvereje) for the graphics work. The exit goes in a Finally, so a failing assert inside that action still leaves through salir and the next test starts clean.

Once the form is reached through the menu, there is a timing problem. A dialog hidden during conversion can leave the form disabled. My.MyApplication enables it again in an idle moment under Mono, and a PerformClick that comes first lands on a disabled button. A small Pulsa helper raises Application.RaiseIdle before the click. I use it for conversion, salir and the graficplan2, graficalza2 and graficsec2 buttons. Clicks inside the graphics windows stay as plain PerformClick, because those windows are not the ones the hidden dialog disables.

The cancel test is the weakest one. It fills contasecc, matnomsecc and vcadena1 by hand, calls selec_secc.ShowDialog, and checks that vcadena1 comes back empty. That shows the dialog clears a global, but not that the conversion actually stops. I move the ISPOL profile and two-set section writing into FicherosIspol, so both section tests share the same input files. The cancel test then runs a real ISPOL conversion with seccionElegida empty. To see what the program says, Contesta records the text of each Formmsgbox in a shared list before it presses boton1. The test clears that list and seccionesOfrecidas first, because both are shared between tests. It then checks three things: the dialog offered TERRENO|RASANTE, the last message is leeretiqueta("conver_ejes", "frase25"), and the folder holds only perfil.ras and secc.sc1. I compare against the label lookup and not literal text, so the test does not depend on the language. Listing the folder is the plain way to show that nothing was written. I also rename the test to say that the conversion stops.

For the plan graphic, the old asserts read column 1 at rows 0, 2, 9 and 12. A value in the wrong row, or under the wrong label, would still pass. A Fila helper returns the label and the value of a row together, so the test pins pairs: Tipo with Recta, P.K. with 460.000, X with 1489.995, and after stepping back, Radio with -300.000. The Arco check on row 0 stays a value-only check.

The same reading exposes the comments in formgraficplan. The comments beside the label assignments name things like carrils and carreteres, which is not what the grid holds. I correct them to the type, start, P.K., azimuth, X, Y and end names, and say plainly that rows 7 and 8 repeat the P.K. and azimuth labels under the end heading.

The profile and ISPOL section tests move their existing asserts unchanged into the action and use Pulsa to open their graphics. The plan test still closes its graphic and asserts that no formgraficplan remains open, before salir closes the conversion form.